The DXF export code no longer builds against the current geometry helpers. Some callers want a file name stem without choosing a length. The recess profile transform no longer hands back a polyline, and the default board outline is now a single contour. Export should compile again and behave as before, including for boards without stored contours.

The export service has three mismatches with the code around it. First, SafeFileStem requires an explicit maximumLength, but probably some callers now want a stem without picking a length. I give the parameter a default of 80 rather than changing each call site, so callers that pass a length keep their own value. Second, the recess drawing assigns the result of BoardRecessProfile.Transform to a ClosedPolyline. That result is probably a System.Windows.Media.Geometry now, so I type drawn_edge as Geometry. I still need to check that the code using drawn_edge afterwards only relies on Geometry members.

Third, when RestoreBoardContours returns no contours, the code builds board_contours by spreading DefaultBoardOutline into a collection. That only makes sense if the method returns a sequence. It probably returns a single ClosedPolyline now, so I wrap it as the one element of the list instead. The case worth testing is a board with no stored contours: the export should produce exactly one outline matching the board's length, width and corners. A test should also check that a stem built without an explicit length is cut to the default.